Two Hide'n'Seek tests in JungleWorldTests, HideNSeekHintWrongThenFindAllEarnsStar and HideNSeekTapAfterLastFindIsNoMistake, each carry the same long scene query. One query collects the animals the game asks for through the reference bubbles. The other picks a hidden animal that is not asked for. The copies are dense and easy to let drift apart. If the scene's hierarchy changes, both copies need fixing. The query should live in one place with a short explanation, so each test reads as its scenario and Hide'n'Seek tests share one definition of asked and not-asked animals. The tests' behaviour should not change.

Right now both Hide'n'Seek tests find "RefAnimalContainer" and take every child Transform whose parent is named "RefAnimal". They keep the distinct names and call that the asked animals. Then they find "HiddenAnimalsContainer" and take the first descendant name that is neither the container itself nor in the asked list, as the wrong animal to tap. The two tests hold the same two expressions character for character. Only the first test asserts that exactly 2 animals are asked. The second just indexes asked[0] and asked[1].

The problem is only duplication and readability. The logic repeats the scene's layout, so any change to it has to be made twice. I'm moving the two queries into private static helpers at the bottom of the class, with a comment on what "asked" means. One helper returns the asked list. The other takes that list and returns the not-asked hidden animal. The second one takes the list as a parameter instead of computing it again. That way each test keeps a single asked list, uses it for both the taps and the exclusion, and the first test can still assert its Count. An alternative is to bundle both into one tuple-returning helper. That seems heavier than needed, and keeping them separate lets a later test ask for the asked animals alone.

Edge cases stay as they are. First() still throws if every hidden animal is asked. Distinct() still merges repeats, and GetComponentsInChildren still includes the root, which the name check on "HiddenAnimalsContainer" filters out for the hidden list. In the asked query, the parent filter on "RefAnimal" excludes the root as before. Both helpers still need to run after the scene has loaded and settled, so the calls stay after Play.Scene and its wait.

Nothing outside this class changes. The tests themselves are the check. The first should still see two asked animals and earn a star. The second should still hear no "sound: wrong_3", end with one star, and log "thingsHiding: 3" twice, just as before.